On the outgoing invoice screen, the gross weight box, the vehicle plate box and the list of referenced invoice keys are declared under misleading names (notes, plate mask, log), while the screen's code uses other, unclear names. The screen should build and read clearly.

Right now the form declares a TextBox named summaryNotesTextBox, a MaskedTextBox named plateMaskedTextBox and a ListView named logListView. The code that clears the form, fills the transport data and builds the NF-e references uses other names. It refers to fi5wjIkid9 for the plate, SojwgOrocv for the gross weight and HEYnCHCA1Y for the reference keys. The loader that adds refNFe entries uses ReferencedNotesList. None of these match the declarations, and the declared names also describe the wrong thing. The gross weight feeds Peso_Bruto_Transporte, and the plate is trimmed and uppercased into Placa_Veiculo_Transporte.

I rename the three declarations to GrossWeightBox, VehiclePlateBox and referenceKeysListView. I also point every use in the other partial files and in InitializeComponent at those names. This is better than renaming the code to match the old declarations, which would keep the misleading meaning. logMessageHeader keeps its name for now, although it probably belongs to this list and still needs a look. A test should confirm the project builds. It should also check that clearing empties the plate, the gross weight and the reference list, that the plate is saved trimmed and uppercased, that the gross weight is parsed, and that reference keys are loaded, counted for ActionButton visibility and removable.